In the NFS Heat telemetry reader, two local variables have names that mislead anyone maintaining the code. The flag set to false when the session timer has not advanced for over a second is called boolOnTrack1, which hides that it really means "is the game running". The vector holding the car's acceleration rotated into its own frame is called gravityAcceleration, though it contains no gravity term. Rename both so the code says what it computes, with no change in behaviour.

Right now the loop reads sessionTime at physResult + 0xD30. It starts boolOnTrack1 as true and sets it to false only when sessionTime equals sessionTimeLast and sessionWatch shows more than one second elapsed. When sessionTime has changed, it restarts the watch. So the flag is really a pause or stall detector: it tells me whether the game clock is still moving. It is then ANDed with boolOnTrack2, which is always true, to set IsOnTrack. The name boolOnTrack1 makes it look like a second track-position test, and that is misleading. I'm renaming it isRunning.

Further down, addedVelocity is the change in velocity divided by deltaTime, and matrixSimpleTransform rotates it by the YPR matrix into the car's frame. That result feeds Lateral (X), Longitudinal (Z) and Vertical (Y) through MS2ToGee. Nothing in that path adds or removes gravity, so the name gravityAcceleration is wrong. localAcceleration describes it correctly.

I'm keeping this to names only. I'm leaving boolOnTrack2 alone even though it is a constant, and I'm not touching the deltaTime handling, since changing either could alter the output. Both variables are local to this block, so no other file needs updating. A useful check is that the IsOnTrack, Lateral, Longitudinal and Vertical values for a given memory snapshot are the same before and after the rename.